Players can't evolve a card yet: the client has no way to ask the server to carry out an evolution and grant copies of the evolved card. We need a client call that triggers the server-side evolution, so the album's card flow can use it and the inventory stays server-authoritative.

This class already talks to PlayFab through ExecuteCloudScript. The existing method just above builds an ExecuteCloudScriptRequest and sends it with a null success callback, with failures going to OnApiError. Evolution needs the same round trip. The client names the card and how many copies of its evolution to add, and a cloud script named "EvolveCard" does the actual granting on the server. I'll follow that existing pattern rather than invent a new request path. The card travels as its string item id through CardIDUtils.ToStringID, and the copy count goes in as a "Count" parameter. These key names have to match what the cloud script reads, so I still need to check them against the script.

There's no success handler, which means the client won't see the result here. Refreshing local card data after the call is probably done elsewhere, through the inventory sync, and I should confirm that. A zero or negative count isn't checked on the client, so I'm leaving that to the server. The album tests that drive card upgrades from the UI are where an evolve flow would probably be exercised. Those tests need a signed-in player and cards unlocked through CardUtils.